The CSV export loops that write the header captions and the row values each store the value in a single-use local before quoting and writing it. Please tidy these loops so they read more directly, keeping the written output exactly the same.

Both loops do the same thing. The header loop reads this.Columns[i].Caption into a local sData, and the row loop reads clsRow[i].ToString() into its own sData. Each then passes that local straight to QuoteCsvValue with cDelimiter and writes the result to wtr. The local is never used again, and the blank line after it spreads a one-step action over three lines. I'll pass each expression straight into QuoteCsvValue and leave the delimiter handling guarded by iLastCol > i alone.

This is purely a readability cleanup. Evaluation order and the values passed stay the same, and so do the null behaviour of Caption and the ToString call on each cell, so the output should not change. I'm not touching QuoteCsvValue or anything else in the method. The existing export tests, if any, should keep passing as they are. A quick check that header and row output match byte-for-byte before and after is enough.